Delivery-note print and reprint audit entries are still tagged with the old-style constants DELIVERY_NOTE_PRINTED and DELIVERY_NOTE_REPRINTED. Other handlers already use the security DTO audit event type. These events should be recorded under that same type so all audit entries are categorized and filtered consistently.

The print handler calls Printed() on the delivery note, then checks PrintCount. A count above 1 counts as a reprint. It registers an audit event with either DELIVERY_NOTE_REPRINTED or DELIVERY_NOTE_PRINTED, passing the message, the note's TicketGlobalId and the matching MSG_ text. The other handlers are moving to AuditEventType values from CALVILIO.POS.Bus.Security.DTOs, such as Supplier_Delete, Product_Delete and Ticket_Cancel. This handler is still on the older constants, so its entries would not line up with theirs.

I'll swap only the event identifier, to DeliveryNote_Reprint and DeliveryNote_Print. Message, ticket global id, text keys and the PrintCount > 1 branch stay the same. I still need to confirm that both members exist in AuditEventType and that they resolve here, probably through a static or namespace import. I also need to check whether anything still reads the old constants. A test should pin down that a first print registers DeliveryNote_Print and that a second print registers DeliveryNote_Reprint.